Several method names in the ads and IAP code are misspelled: the incentivized-ad fetch and readiness calls, and the Soomla store-initialized handler. The readiness check also starts lowercase, unlike its siblings such as IsInterstitialReady. Correct the spellings and casing so the names are readable and searchable, with no change in behavior.

SceneManager calls Managers.adsManager.FetchIncentivezedAd in two places. One is unconditional after the interstitial fetch. The other is guarded by isIncetivizedReady () == false. Both names are misspelled, and the readiness check is camel-cased differently from IsInterstitialReady. AdsManager defines them that way, so the code compiles, but anyone searching for "Incentivized" misses these calls. I'll rename the AdsManager methods to FetchIncentivizedAd and IsIncentivizedReady and update both SceneManager call sites. IAPManager has the same kind of problem in onSoomlaStoreIntitialized, so I'll rename it to OnSoomlaStoreInitialized along with its subscription to StoreEvents.OnSoomlaStoreInitialized.

I'm renaming rather than adding correctly spelled wrappers around the old names. Keeping both would leave the typo alive for future callers. The risk is a caller I don't update. A C# caller would fail to compile, so that is easy to catch. Anything that reaches these methods by string, such as SendMessage, Invoke or inspector-wired UnityEvents, would not fail to compile and still needs a search. There is no behavior to test beyond confirming the project builds and that the incentivized ad is still fetched on both paths.